Several tests still reach into helpers the test project probably should no longer depend on: the fixed-key AES helper, the typed patient data table, the patient rule document and the coversheet stamping and flattening. Those tests should go, and the suite should keep building and covering the remaining encryption and coversheet behaviour.

The encryption test class aliases `FixedKeyAes` to `LandaRen.Core.Utilities.AesEncryption`. Its `FixedKeyAes256RoundTrips` test encrypts a localhost URL with `Encrypt256`, checks that the cipher differs from the input, and checks that `Decrypt256` returns the input. This is the only use of the alias, so I drop the test and the alias together. Leaving the alias would leave a dangling dependency on `AesEncryption`. I keep the `LandaRen.Core.Utilities` using, because the rest of the class probably still needs it, though that deserves a quick check. I could mark the test skipped instead, but that would keep the compile-time reference, and removing that reference is the point.

The same cleanup runs through the other test files. I remove the `PatientsDataTable` merge test and the rule-document deserialization test, along with the `System.Data`, `Newtonsoft.Json` and patient imports that only those tests used. The coversheet test drops its stamp-and-flatten tail and is renamed to match what it still asserts. The session-key AES plus RSA round trip in this class stays as it is. After the change, the suite should compile with no unused-alias warnings and keep passing.